The wsMain SOAP client proxy sits in the Calritro.View.LanguageDownloader.ws namespace even though other views use it too, so anything outside the language downloader has to reach into that module's namespace. It should live in Calritro.View.Common.ws instead. Every partial file of the class needs to move together so it stays a single class. Each operation's completion callback must keep raising its completion event to subscribed handlers, passing the same result, error, cancellation and user-state information it passes today, so callers see no change in behaviour.

In this part of wsMain, each private OnXOperationCompleted callback follows one pattern. It checks whether the XCompleted event has subscribers, casts the incoming object to InvokeCompletedEventArgs, and raises XCompleted with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. That pattern covers MarkInvoiceCompletedSaleOrders, InvoicePrinting, InvoicePayments, InvoiceSave, the two DistributionInvoiceSave variants, InvoiceSaveWithOutAllocation, and the SearchPendingInvoice, SearchPrintPendingInvoice, SearchInvoice, SearchInvoicewithSaleNote and SearchInvoiceWithOrderRef searches. The whole file is declared inside Calritro.View.LanguageDownloader.ws.

The need is organisational. The proxy is shared, but its namespace ties it to one module. I am moving it to Calritro.View.Common.ws. Because wsMain is a partial class spread over several files, every part has to change namespace together. If one part is left behind, the compiler treats it as a separate class, and its callbacks lose access to the events and methods in the other parts.

The callbacks also have to follow how the events are named in the relocated class. In the common version, the completion events go by XCompletedEvent, for example InvoiceSaveCompletedEvent and SearchInvoiceCompletedEvent. So each callback tests and raises that member, not the old XCompleted name. I still need to confirm that every event declaration in the other parts of wsMain is named to match. If any is missed, the reference fails to compile, or it binds to a different member.

I considered keeping the old event names and adding forwarding members under the new names. That would leave two names for each event, and handlers could be attached to one while the code raises the other. A using alias back to the old namespace was another option, but it hides the move instead of finishing it. Renaming the references in place keeps each callback's shape exactly as it is. Only the namespace and the event identifier change; the cast, the null check and the event-args construction stay the same. The comment in OnInvoicePrintingOperationCompleted, which says Results is null when Error is set or the call was cancelled, still holds and stays.

Other work follows from this. Class-level attributes such as GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute must appear on only one part of the merged partial class. Some parts currently repeat them, so those copies have to go or the build fails on duplicate attributes. Every caller that imports Calritro.View.LanguageDownloader.ws, or subscribes to an XCompleted event, needs to switch to the new namespace and event names. I have not yet checked where those callers live, so that still needs a search across the project. Any configuration or settings that refer to the proxy by its fully qualified type name probably need the same update.

Tests should check several things. The project should build with all wsMain parts in Calritro.View.Common.ws. For a representative operation such as InvoiceSave, starting the async call with a handler attached to InvoiceSaveCompletedEvent should invoke that handler once. The event args it receives should carry the Error, Cancelled and UserState values from the InvokeCompletedEventArgs, and Results should be null when an error occurs. With no handler attached, the callback should return without throwing.